Players past the tutorial should land in the Menu scene, but the host has no builder for it, so nothing can open the menu. The Loading scene also lacks the Facebook manager, which the menu's profile and settings views need. Make the menu reachable and give it that manager.

Today Register adds only the "Loading" builder to SceneManager. So once the tutorial is done and the game asks for "Menu", no builder exists. A Menu builder is being written in the same partial Scenes class, so I only need to register it under the name "Menu", next to Loading. Loading already creates the long-lived objects: CreatGameOBject with the Gamemanager and GuiMenuController prefabs, then FirstSceneController. The profile and settings views probably rely on FeatureFB.FBManager being present, and on its defaultProfiles sprite for players who are not signed in. I build it in Loading next to the other persistent objects, with Sprite.Create("profile") as the default, rather than per menu load, since Menu is rebuilt at each load. I still need to check whether FBManager keeps itself alive across scenes.

Tests should go past the tutorial and confirm that Menu loads and shows the tabs and top bar with the saved coins, gems and exp. Settings must not show the Facebook or Google logouts when the player is not signed in to those services. The profile view should open and close back to the map.